The Android helpers are hard to read. The custom Glide loader's overrides and factory use meaningless parameter names like p0–p3, and the factory property builds a throwaway local before returning it. Similar noise appears nearby: cryptic locals, raw SDK integer comparisons, and a misspelled method name. I want clearer code with no change in behaviour, so future maintenance is easier.

Right now CustomGlideLoader overrides GetUrl and Handles, and its nested Factory implements Build, all with parameters named p0, p1, p2, p3. That says nothing about what they hold. GetUrl just returns the model's ToString, Handles always returns true, and Build asks the MultiModelLoaderFactory for the loader registered for GlideUrl to InputStream, then wraps it. I'll rename them to model, width, height, options and multiFactory. The factory property creates a local and returns it, so I'll return new Factory() directly.

These are pure renames. C# overrides bind by signature, not by parameter name, so the Glide bindings stay satisfied. Nothing here passes arguments by name, but I'll check callers elsewhere anyway. In the same pass I'm replacing the int casts of SdkInt with BuildVersionCodes comparisons, renaming aux and notify locals, and fixing GetIndoxStyle to GetInboxStyle. That last one needs every call site updated. No new tests are needed beyond confirming the build succeeds and images still load.